On iOS, and on the plain Android build, the ad backend is set up wrongly. For TYPE_HIPPO_IOS no ad object is created, so iOS calls hit whatever ad object was there before, or nothing. The Android backend initialises before the debug setting is applied, so debug logs during init are lost. iOS should get a working default ad object, and Android should honour the debug flag from the start.

The switch that picks the ad backend has two problems. For TYPE_HIPPO_ANDROID it calls Init(_adArgs) before SetDebug(isDebug), so any debug logging inside Init uses the new instance's default flag. TYPE_HIPPO_ANDROID_SIMPLETON already does SetDebug first and then Init, so I will match that order. TYPE_HIPPO_IOS just breaks and leaves _advertisement as it was. That means iOS gets a stale backend, or a null one if nothing was assigned before. Callers then either crash or act on the wrong SDK.

There is no iOS SDK wrapper here, so I will create the plain AdBase, which only logs, and give it the same SetDebug-then-Init sequence as the others. I won't write a new iOS class. Unknown types still keep the old _advertisement. I'll update the comment to make that split clear. Tests should check that after choosing the iOS type, _advertisement is a fresh AdBase with the debug flag applied. They should also check that the Android backend sees isDebug during Init.